In the hourly payroll report, a work detail that has no work code is not reported correctly. Its work code name should be blank instead of repeating the previous detail's name, and its hours and amount should still count toward the hourly wage result. Otherwise the report shows wrong work codes and totals, and payroll figures cannot be trusted for employees with uncoded time.

For Gia's card from 2 to 8 November, the Details view today expects only two hourly rows, Assembly 08:00-12:00 and Packing 08:00-16:00, plus the Overtime row, with an Hourly Wage result of 180. The 11-04 detail from 09:00 to 11:00 has no work code, and the report mishandles it. The likely cause is a work code name that is held across the loop over details and not reset for each one. A detail without a code then reuses the previous detail's name, or is handled as if it belonged to that code. I plan to clear the per-detail state at the start of each iteration, so that a missing code gives an empty name. I do not want to add a special case that skips uncoded details, because their hours still have to be paid.

I still need to check where that name is resolved and whether the same kind of leftover state affects other calculation types. The test should expect the third row "Hourly Wage 210  09:00-11:00 2 15 30", with a blank WorkCodeName, in all three hourly rows the result rising to 210, and the Own view holding 4 rows instead of 3.